The private field in BaseProxy that holds the remote COM object is named `obj`. That name is vague and does not follow the trailing-underscore style of the class's other fields, `server_` and `protocol_`. Rename it so it says that it holds the remote object and matches the field convention, with no change in behaviour.

BaseProxy keeps a ComObject in a private field called `obj`. When the type is not created locally, the create path sets up a new ComObject, calls CreateRemoteObject with `protocol_`, the type name, the type and `server_`, and returns its Instance. Dispose disposes the field and clears it if it is non-null. The other private fields use a trailing underscore, and `obj` says nothing about its role. I'm renaming it to `remote_`, since it only ever holds the remote-side wrapper, and the local branch creates the instance without touching the field.

The field is private, so the only references are the assignment, the CreateRemoteObject call, the Instance return and the three uses in Dispose. No other file should need edits, and derived classes cannot reference the field because it is private rather than protected. Behaviour is unchanged, so a test only needs to confirm that Dispose still releases and nulls the remote object.